The short-time spectrum code is hard to read because of its names. The helper that computes one time slice is called t_re, which says nothing about what it does. Its loop counters are misleading: the first loop walks time samples but is called freqIndex_int, and the second loop is called freqIndex_inr. We want names that say what each piece does, with behaviour unchanged. This fits a wider tidy-up of cryptic local names across the Logic code. Clear names make the FFT framing easier to review and maintain.

The spectrogram builder splits timeWave into frames. With no overlap, loop is timeWave.Length / ShortFftPoint and each frame starts at a shift of ShortFftPoint. Otherwise loop is 2 * timeWave.Length / ShortFftPoint - 1 and the shift is ShortFftPoint / 2. Each frame is handed to t_re. That helper builds a Complex array of ShortFftPoint windowed samples, runs fft.ExeIfft on it, and turns the first ShortFftPoint / 2 bins into Unit records with AmpDb, Freq and Time. The name t_re hides all of that, and the first loop index is wrong about what it counts: it indexes window and timeWave, so it is a sample offset, not a frequency. The second index, freqIndex_inr, looks like a typo of the first one.

I am only renaming. t_re becomes calcTimeSlice, the sample loop variable becomes sampleIndex, and the bin loop variable becomes freqIndex. I am not touching the arithmetic: the windowing, the 10 * Math.Log10(abs / LogBase) scaling, the bounds, and the use of ExeIfft rather than a forward FFT all stay as they are. Calling ExeIfft here looks odd for a spectrum, but whether it is right still needs a separate look and does not belong in a naming cleanup. t_re is private and the only callers are the two loops in the frame builder, so only those two calls need updating. The same pass renames other unclear locals in neighbouring Logic files in the same way.

Nothing about behaviour should change. A useful test runs the spectrum on a fixed input in both the overlapping and non-overlapping modes and compares every Unit's Time, Freq and AmpDb against values recorded before the rename. The slice count should also stay equal to loop in each mode.